Layer numbers (9 for walls, 20 and 11 for zones, 25 for damageable props) are written as bare integers in several BossKit files. Readers can't tell what they mean, and if a layer number changes it has to be found and edited everywhere by hand. Every use should refer to the same named layer values.

The current code hardcodes layer numbers. AddBlocker sets the blocker object to layer 9. The seat zone keeps the root's layer when that layer is 20 or 11 and falls back to 20 otherwise. EnterTriggers skips any direct child whose layer is not 20 or 11. Other files also carry default parameters of 9 in AddWall and 25 in Hittable.Create. The numbers have to agree across files, but nothing ties them together. The comment above the seat zone even explains the 20/11 pairing in prose because the code alone doesn't say it. I'm switching to named constants on a shared Layers type: Wall, Zone, Zones and DamagableProp. Using LayerMask.NameToLayer was another option, but it does a lookup at runtime and can't serve as a default parameter value.

Behaviour has to stay exactly the same. Layers.Wall must equal 9, Zone 20, Zones 11 and DamagableProp 25. I also need to keep the fallback to Zone, not Zones, in the seat-zone choice. A test should check those four values and confirm that EnterTriggers still counts active children on 20 and 11 and nothing else. Other bare layer literals may remain in the project and still need a search.